The grouped data set that the aggregate jobs receive has an unclear name, zXhZ. That name says nothing about what the type is, which makes the aggregation code (max, min, sum, count, average, frequency) hard to read and maintain. Every job and every place that handles band data sources should refer to the type by a descriptive name.

Today MaxJob's doJobSummary and doJobTotal take a zXhZ and call getTotalSetMaxMin or getTotalMaxMin on it. The base AggregateJob declares the same zXhZ parameter on its virtual methods. It also stores zgmZ.getDataSource() results in zXhZ locals while it walks the band path. The type is clearly a grouped data set, since it exposes per-group totals indexed by gds, so I am renaming it to OZGroupedDataSet throughout. The names of the result types, such as zWuZ, stay unchanged.

This has to be one coordinated change. MaxJob's overrides must match the base signature exactly, or they do not compile. So AggregateJob, MaxJob, MinJob, SumJob, CountJob, FrequencyJob, the decimal variants and the average job zjxZ all switch together. So do the locals in AggregateJob that receive getDataSource(), and probably the declaration of getDataSource itself and the class definition. Behaviour must not change. The build is the main check, plus an existing aggregate test to confirm that max still reads index 0 of the max/min pair.